When the two-cell case overflows both viewport edges and the rect's centre lies outside the viewport (for example, far more overflow on the left than on the right), the re-centred rect can end up entirely off-screen or only half covering the view. It should always span the full viewport.

In the `horCellCount == 2` branch, where `x < 0` and `right > viewWidth`, I take `centerX = x + width / 2` without clamping it. I then set `d` to its distance from the farther viewport edge and cap the width at `viewWidth`. If the centre is inside the viewport, `d` is between half and all of `viewWidth`, so the cap never applies. If the centre is outside, for instance `x = -100`, `right = 50`, `viewWidth = 40`, then `d` exceeds `viewWidth`. The width is capped to `viewWidth` around a centre of -25, and the rect lands wholly left of the viewport. A centre exactly on an edge also gets capped, so it covers only half the view.

The fix is to clamp `centerX` into 0 to `viewWidth` before computing `d`. Then `d` never exceeds `viewWidth`, so the cap is pointless and I drop it, setting `width = d * 2`. A centre clamped to an edge gives a rect of twice the viewport width, centred on that edge, which covers the whole view. Cases with the centre inside the viewport behave exactly as before. Tests should cover a centre below 0, a centre above `viewWidth`, a centre exactly at each edge, and an inside centre whose result does not change. I should also check whether a vertical counterpart of this logic has the same flaw.